When the section configuration screen is opened again with fewer controllers than before (for example, first for spraying and vehicle, then only for spraying), saving still writes to the controllers from the earlier visit. Saving should only touch the controllers passed in on the current entry. Otherwise stale controllers get reset without need.

InicializarConfiguracaoSecao fills identidadeTipoDeControlador through identidadeTipoDeControlador4 from the input array, but only for positions the array actually has. The view model instance is reused when the screen is pushed again, so if the first entry passes two controllers and the second passes one, identidadeTipoDeControlador2 keeps the old vehicle identity. The save path probably walks every non-null slot, so it saves and restarts a controller that is no longer part of this entry. I make each of the four assignments unconditional and set the slot to null when the input is shorter. I prefer that over clearing the fields in the back command, because the view model could also be re-entered some other way. The device information cached on the first run stays as it is, since it does not depend on the controller list.

The test opens the screen with ControladorPulverizacao and ControladorVeiculo and counts ReiniciarControlador events. It goes back, pushes the same instance with only ControladorPulverizacao, pumps, and saves. It then asserts exactly one restart. I should check that the save logic already skips null slots and fires one restart per saved controller, because the count relies on that.